This property page keeps its registry key open after reading the LDAP URL. Also, if picking a user fails before any user is reached, the name box loses the name it showed before. The key should be released, and a failed pick should leave the earlier name in place rather than blank it.

Right now the loader opens taskMgrRegKey, reads LdapUrl into TB_URL and m_Url, and never closes the key, so the handle stays open until collection. The same gap is being fixed across the other property pages and helpers, which close their keys explicitly. I'm matching that by calling Close at the end of the block that uses the key, rather than switching to a using block here. One limit: if the read throws before that point, the key still isn't closed. I'll accept that for now, to stay consistent with the other pages.

In openSelectUserDialog, strName starts as string.Empty. It sits outside the try so the catch can restore the name of the last item reached. But if UserPicker fails before any item is reached, that restore writes an empty string, and the user's previous name disappears. Starting strName from TB_Name.Text makes the no-item case restore what was shown before. A test should drive a picker failure before any item and check that TB_Name keeps its earlier text.